Several names in the keyboard guard engine say something other than what the code does, and that keeps misleading people who call or review it. The method the UI calls after editing rules looks like a licence check but actually reloads the configuration. The status-change subscription shares its name with the message subscription. The system-shortcut helper's name suggests it blocks keys when it really lets them through. Some internal fields and helpers have similarly confusing names. I want every name to match its behaviour, with nothing about how the guard works changing.

The engine's behaviour is fine; the trouble is the vocabulary. `LicenseChecker()` rebuilds `AccessGuard` and both `ComboSet` filters from `Config`, refreshes `m_globalPassEnabled` and resets `m_licenseWarned`. Its own summary calls it a config reload, and the UI calls it right after `ConfigStorage.Save(Config)` when a rule is added or removed. `AddMessageHandler(EventHandler)` and `RemoveMessageHandler` compare-exchange into `m_statusChanged`, but the UI also calls `AddMessageHandler(Guard_Message)` for the message event. Those two calls probably resolve through overloads on different delegate types, so a reader cannot tell which subscription is which without checking signatures.

The helper names mislead too. `KeyFilter.IsShortcutBlocked` returns true for Win+L, Space with Ctrl or Win, and Ctrl+Shift+Esc. In `ShouldBlockDown` that true result counts the key as passed and returns false, so the key gets through. The comment in `KeyFilter` even admits "Despite the method name...". `m_bypassState[code]` records whether a key-down was blocked, so the matching key-up can be swallowed; "bypass" means the opposite. `m_keyFilter` is built from `PassKeyList` and sits next to `m_blockFilter`, so it is really the pass filter. `SynchronizeForeModifiers` has an unclear "Fore" prefix. It only reseeds modifier state from `GetAsyncKeyState`.

I'm renaming instead of adding wrappers or documenting the quirks, because a second name would keep the misleading one alive and the comments already show that explaining it isn't enough. The new names are `ReloadConfig`, `AddStatusChangedHandler`/`RemoveStatusChangedHandler`, `IsSystemShortcut`, `m_blockedDown`, `m_passFilter` and `SynchronizeModifiers`. `ReloadConfig` still resets `m_licenseWarned`, as its summary says. No logic, ordering or locking changes. The `Volatile.Read`/`Write` pairs on the per-key array stay exactly as they are, and the clears in activation and deactivation just point at the renamed array.

Edge cases are about naming, not behaviour. Once the status handler is renamed, the UI's message subscription still has to bind to the real message-handler method and not drift onto the status event. Its call stays `AddMessageHandler(Guard_Message)`, and I'll confirm it still resolves to the message event. The `TryActivate` summary says the licence warning repeats only after `LicenseChecker` clears the flag, so it needs to name `ReloadConfig`. The comment in `KeyFilter` can drop the "despite the method name" caveat and simply say that true means pass-through. The reseed after the hook is reinstalled in the backstop path also calls the renamed modifier sync.

Other places must change in step. The UI's subscription before `StartHook` and both rule-editing paths that call `Guard.LicenseChecker()` have to move to the new names. The `KeyFilter` unit tests need to call `IsSystemShortcut`. Because these are public members, I'll search the whole project for any other callers of `LicenseChecker`, `AddMessageHandler`/`RemoveMessageHandler` with status handlers, and `IsShortcutBlocked`, so nothing breaks at build time or quietly subscribes to the wrong event.

For tests, the existing `KeyFilter` assertions should keep the same expectations under the new name. Win plus 0x4C is true. Ctrl plus 0x20 is true. Ctrl plus 0x4C is false. Ctrl+Shift plus 0x1B is true. Beyond that, I'd like coverage showing that a handler added with `AddStatusChangedHandler` fires on status changes and not on messages, and that removing it works. It should also show that calling `ReloadConfig` after editing `PassKeyList` changes what passes. Finally, a key-down that gets blocked should still have its key-up swallowed, which pins down that the `m_blockedDown` rename kept the pairing intact.